The list marshallers in this file all encode their lists the same way: they copy the incoming list, write the element count, then encode each element. The local names are generic, though. The copy is called `myList` and the loop element is `i`, which reads like an index rather than a log message, license name, setting, module type or product-information string. The code should say what each thing is, so the copy reads as a deliberate snapshot and each loop names the element it encodes. Readers then need no comment to see why the copy exists. Encoded output must stay byte-for-byte unchanged.

Each `Encode` overload here takes a caller's `List<T>` and copies it into a local `myList`. It writes `myList.Count` through `BinaryWriter.Write(int)`, then walks the copy with `foreach (var i in myList)`, handing each element to the element marshaller. The element marshallers are `LogMessageMarshaller`, `LicenseNameMarshaller`, `StringMarshaller` and `ModuleTypeMarshaller`. The log-list overload already explains the copy in a comment: the snapshot keeps the count written and the items written consistent even if the caller's list changes during encoding. The variable name doesn't say that, though. `myList` sounds like ownership rather than a point-in-time copy, and `i` hides that the loop variable is a domain object, not an integer.

I'll rename the copy to `snapshot` in all five overloads, so the name matches the existing comment and the intent is clear even in the overloads without it. The loop variable in each overload gets named after what it holds: `logMessage`, `licenseName`, `setting`, `moduleType` and `productInformation`. The two string-list overloads get different names (`setting`, `productInformation`) because they carry different kinds of data, even though both delegate to `StringMarshaller`.

I could pull the shared copy-count-loop shape into one generic helper, since five overloads repeat it. But the element calls differ: the log marshaller takes `brokers` and the others don't, as the comment in the license overload points out. A helper would need a delegate per call site, and that changes structure I only want to make readable. Renaming locals keeps the shape each overload already has and carries no risk to the wire format.

Nothing observable should change. The copy is still made before reading the count, the count is still written as a 4-byte int before the elements, and each element still goes to the same marshaller with the same arguments (`ch`, plus `brokers` for log messages). These are method-local names, so no callers or other files need changes. I'll keep the existing comments as they are, since they still describe the code accurately. I'll also leave the parameter name `accessoiryList` alone: it's part of the method signature rather than a local, and its spelling is outside what I'm tidying.

Existing round-trip tests for these marshallers should already pin the behaviour. If any are missing, a test should encode a known list of each type and compare the bytes with what `Decode` or a reference expects: the 4-byte length followed by each element in order. An empty list should produce just the zero count.